The only network test we have checks that Login reports an ERROR response when nothing answers. Nothing checks what the Authentication jobs actually send or how they read the replies. We do not know whether Login and Update include the machine serial for the product, whether Update passes the transfer number, or whether user details with accented names come back intact and kept apart per user. Product names with non-ASCII characters are never tried either. I want repeatable tests that cover these jobs end to end against a local fake server, so a regression shows up without the real service.

Right now JobTests covers two things. It checks that Get_Serial creates a 15-digit serial once per product and that SetSerial replaces it. It also checks that Login through a proxy on a free but unused port returns an ERROR status with an Error text and no Message. The class comment says the tests share one class because they set the process-wide WebRequest.DefaultWebProxy and must not run in parallel. Login's success path, SetUserDetails, GetUserDetails and Update have no test at all.

The failing-login test already shows how to redirect traffic: point DefaultWebProxy at a local port. Authentication builds its own requests, so I can't inject a fake transport without changing its API. I'll reuse the proxy route instead, with a small local server that answers in place of the real service. I'll start it once, in a static field initialised from FreePort, so every test shares one port and the server is never started twice. A ThroughStub helper sets the proxy and returns a fresh Authentication. Keeping all of this in the same class keeps the proxy tests serialised.

The fake server should echo back what it received, for example a refusal that names the product, the serial and, for Update, the transfer number. That lets each assertion compare against auth.Get_Serial(product), which stays stable after Login because the serial is created only once. For Login I also assert the status is not ERROR, so a transport failure can't pass by accident. Product names switch to a NewProduct helper that adds a non-ASCII letter before the GUID, so the encoding of the product in requests and serial storage gets exercised. The GUID keeps each test's serial separate. For user details, two users share one product. That pins down that details are stored per user. The server probably answers each in a different charset, which checks that the client decodes by the declared charset and not one fixed encoding.

The fake server lives in its own stubs namespace that the test project must reference. The example console program stays separate and talks to the real service. It is not part of the test run. I still need to check that Authentication really reads the charset from the response and sends the transfer number in Update. If it doesn't, these tests will fail and point to what needs fixing.